Bulk database updates currently have no common way to address the updater classes (location generics, devices, tools, employees and the rest) as bulk-capable. Callers need every one of them usable through one bulk contract, without per-class special cases. Callers of GetDisplaySelectableListForTemplateId should also not be forced to pass a change callback.

Each data access class in Database.Update, including LocationGenericDb, implements only IDbUpdaterFull of its Wcf type. Some also implement IDbDeleteById or IDbDelete. Code that wants to run bulk updates has no interface to depend on, so it would need to know each concrete class. I am going to declare IDbUpdaterBulk of the same Wcf type on every updater: LocationGenericDb, AutomationDb, DeviceDb, ConfigDb, ToolsDb, RoiDb and the rest. The delete interfaces on IssueRuleDb, ToolsDb, RoiDb, DefaultToolDb, CustomTextDb and VerificationDb stay as they are. A separate interface is better than widening IDbUpdaterFull, because a caller can then ask for bulk capability alone. Whether each class already has the members IDbUpdaterBulk asks for still needs a look. Any it lacks have to be written, or the build breaks.

In LocationGenericDb, GetDisplaySelectableListForTemplateId always demands an isChangedCallback. I will default it to null so callers without a callback can leave it out. That means the method body must cope with a null callback, probably by invoking it null-safely, and I need to check that it does. A test should call the method without a callback for a template id and confirm it still returns every generic, with the link columns null where no template is linked. A second test should check that each updater can be used through the bulk interface.